The present popup only hands out Princess Stones when the game_def kbn3 value is positive. That value should describe the kind of present, not whether it is on. Any present with a positive stone count should be granted and show its message. A count of 0 means no present.

Right now setParam in Bonus grants stones only when both ok_flg and cnt are greater than zero. In that branch it calls addDaia(cnt) and shows either the supplied message or the default "プリンセスストーンゲット！！" / "Princess Stone Get!". The ok_flg argument comes from game_def's kbn3 and acts as an on/off switch. A row with kbn3 set to 0 (the test helpers write exactly "0" for kbn3) never pays out, even when a count is configured. That is the wrong meaning: kbn3 is a category of present, and the count alone should decide whether a present exists.

The simplest fix is to make the condition depend on cnt alone and to reword the comment so ok_flg reads as 種別 (kind) and cnt 0 reads as no present. I am not adding a separate flag. Callers that pass kbn3 = 0 with a positive count will now pay out, so the code that builds these calls still needs a look, probably wherever game_def presents are read. A test should pin down that kbn3 = 0 with cnt > 0 adds exactly cnt stones and shows the message, and that cnt = 0 adds nothing.